The batch contract class and its controller expose static pre/post event handler delegates under opaque numbered names like `__m_s0002` through `__m_s0009`. When reading the parm methods, caption and main, nothing tells you which delegate fires before or after which method. That makes the code hard to maintain, and subscribing to a specific hook is error-prone. Each delegate should have a name that states the method it belongs to and whether it runs before or after it. Runtime behaviour of the parm methods, caption and main must stay exactly the same.

Right now the contract class declares four public static XppPrePostDelegate fields with numbered names. In parmBatchType, two of them work as a pair. The method checks whether either is non-null and, if so, builds an XppPrePostArgs. If the first is set, it adds `_batchType` as an argument, invokes the delegate, and reads the possibly modified argument back. After assigning the field, it invokes the second delegate with the called-when set to Post and the return value attached, then takes the return value back. parmRunDate follows the same pattern with the other pair. The controller does the same for caption and main with its own four numbered delegates.

The problem is only readability. To tell that `__m_s0002` is the parmBatchType pre hook, you have to read the method body. The numbering also runs on across the two classes, s0002–s0005 in the contract and s0006–s0009 in the controller, so it says nothing about the methods themselves. I'll rename each delegate to the method name plus PreHandler or PostHandler. That gives parmBatchTypePreHandler/PostHandler and parmRunDatePreHandler/PostHandler here, and captionPreHandler/PostHandler and mainPreHandler/PostHandler in the controller. I thought about leaving the fields alone and adding comments. Comments drift, though, and every subscriber still has to type the opaque name, so renaming is the better fix.

The rename has to be purely mechanical. The null checks, the order of invocation, the addArg/getArg and setArg calls, the setCalledWhen(Post) call, and the casts back through CastHelper.ObjectToInt all stay as they are. I have to make sure every reference inside a method moves to the new name together. If the outer "either non-null" check used a new name while an inner check still used an old one, the code either wouldn't compile or would quietly skip a handler. prePostArgs is only created inside the outer check, and the post branch uses it later. That dependency is unchanged, because the outer condition covers both the pre and post handler under their new names.

These are public static fields, so anything outside these two classes that assigns to the old names will break. I still need to search the project for other references to the `__m_s` identifiers, such as registration code or event-subscription wiring, and update them in the same change. The controller's four fields are renamed alongside so the two classes stay consistent.

For tests, I'd register a pre handler on parmBatchType that rewrites `_batchType`, and check that the stored field takes the rewritten value. Then I'd register a post handler that changes the return value and check that the caller receives it. The same pair of checks applies to parmRunDate. With no handlers assigned, each method should simply set and return the value. For the controller, a caption post handler should be able to override the returned string, and main's pre and post handlers should both fire around startOperation.